Nothing guards the map's "unlock" and "reset" debug actions. Unlock should open every level while leaving paid sectors behind the purchase prompt. Reset should lock everything again, and that state must survive a reload. Without coverage, either behaviour could break unnoticed.

SagaMapHandler exposes UnlockMap and ResetMap. I want the campaign rules tests to state what they should do, because unlock is easy to get wrong in two ways: it could leave levels closed, or it could push the player past a paid sector. I start from StoryPurchaseTests.ReachSectorTwo(0), fetch the Map's SagaMapHandler, and then step the engine once. After unlocking, SagaMapManager.Instance.LastSector should be 6 and a deep level such as Sectors[3].levels[10] should be open. Calling select.PopUpLevels(4) should still hide the level select and show the purchase popup rather than the levels.

For reset, checking the in-memory singleton alone is not enough. I call FreshGame.ForgetSingletons() so the assertions read what was actually kept. After that, LastSector should be 1, Sectors[0].levels[1] should be locked, and Sectors[1] itself should be locked. CampaignScene.NoErrors() closes the test. This only adds a test; whether the existing code passes it still needs a run.